A stepped level sweep, and a jitter sweep, should give a linearity result: the gain at each step relative to the gain at a chosen level of the sweep. Today no such relative-gain data comes out of the sweep, so users cannot see whether a device's gain holds steady across levels. The result needs a relative level the user can set on the sweep's X axis, and it must read as 0 dB everywhere through a clean loopback.

When a sweep is computed, ComputeSweep reads each step's value on the data axis and then makes one special case. If the data axis is RelativeLevel and the X axis is Frequency, it divides each step's Level by the Level at the step RelativeLevelReference picks, which is the one nearest the result's RelativeLevelFrequency, or 1 kHz when the result has none. No path gives a gain relative to a reference level, so a linearity graph has nothing to draw from.

I want to extend that same normalisation and not write a second one. A linearity is the same ratio, using Gain where the other uses Level, and using the step nearest the linearity's RelativeLevel where the other uses a reference frequency. So I will pick the reading to divide, Level or Gain, or none, and let RelativeLevelReference read the RelativeLevel from the new linearity kind. That kind needs a data mode, the relative level and min/max limits, all in the X axis's display unit so a jitter sweep's level works too. The user-model result needs matching settings shown in the UI and in reports, plus the factory or schema wiring, which still needs a look. The nearest-step choice matters when the relative level falls between steps.

Tests go through the loopback. For a four-point stepped level sweep with the relative level set to 0.1, the X values should be 1 mV, 10 mV, 100 mV and 1 V, and every Y should be 0 dB. The existing jitter sweep test should also find the LinearityVsJitterLevel trace flat at 0 dB, because jitter does not change the sine's level.